Nothing today checks that the bundled exam catalogue stays consistent with the scoring engine. An exam variant could carry an unknown rule name, an error-limit profile could lack its error threshold, or a marks profile could produce no marks, and none of this would surface until a user hits it. We want a guard over the shipped data.

The existing tests exercise Formulas against hand-built inputs such as the Worked() sample, but the real exams.json shipped in the Data folder is never loaded. I want one test that deserializes it with Newtonsoft and flattens every variant's profiles into (ExamVariant, ScoringProfile) pairs. It should assert that each Rule is one of "net-speed", "error-limit" or "marks", and that all three rules actually appear, so a rule the code supports does not silently go unused. It should also assert that at least one profile is marked Estimated, that every error-limit profile has a MaxErrorPct, and that every marks profile yields non-null Marks when passed to Formulas.Evaluate with the Worked() sample.

Reading from AppContext.BaseDirectory assumes the test project copies Data/exams.json to its output folder. I still need to confirm that. I also need to check that List, System.Linq and AppContext resolve in this file.